The control-kind enumeration in WebApp.ControlModel.Interfaces only has short codes such as btn, drp, dtp, lkp and txt. The controls, however, name their kinds by longer names like Button, KoDropDown, KnockoutDatePicker or PanelView. Several kinds have no member at all, for example popups, links, value viewers, multi-lists and container controls. Code that works with the long names, or with those unlisted kinds, cannot be expressed with the enum today. Every long name should be usable and should mean the same kind as its short code. The kinds without a short code need stable values of their own.

The enum today is a plain list of short codes ending in btc, each marked [EnumMember] so it is part of the data contract. There is nothing else. The controls use a different vocabulary, often more than one name per kind: KoDate, DateTimePicker and KnockoutDatePicker are all dtp, and LookupList and KnockoutLookUp are both lkp. Some kinds the controls use have no code here at all, such as ContainerControl, Popup, Link, JSAndHTML and ValueViewer.

I want every long name to be an alias of its short code rather than a new value. Comparisons, switches and stored values that already use the short codes then keep working unchanged, and a long name compares equal to its code. The alternative is a separate enum plus a mapping table. That would mean two types that can drift apart and conversions at every boundary. The same alias pattern is going into the neighbouring enums: DateAndTime = DateTime, the toolbar button aliases such as Print = Druck, and Decimal = Numeric in the custom fields.

The kinds without a short code get explicit numbers starting at 30, not implicit ones. That keeps them fixed if a code is ever inserted earlier in the list. Before settling on 30 I need to confirm that none of the existing codes reaches that range. They are probably implicit values well below it, but a collision would silently turn a Popup into some other kind.

The risky part is serialization. I mark the aliases [EnumMember] too, so a long name arriving over the wire can be read. Several members now share one value, though, and I need to check how the serializer behaves in that case: whether it accepts it, and which name it writes. By comparison, the combined toolbar members and the custom-field width aliases are left without [EnumMember]. A test should pin down four things. Each alias equals its short code. The new kinds have their explicit values and are distinct from every code. Serializing a value yields a defined, expected name. Both the short and the long name deserialize to the same member. The consumers that switch over this enum probably need a look too, since a switch with case labels for both an alias and its code would not compile.